Many source files, including this one in the Landetix.GameComponent.Shop namespace, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide real dependencies, and can trigger unused-import warnings. Trim each file's imports to what it actually uses, with no change in behavior.

This file currently imports Audio, UI.Mission, UI.NPC, DataExtractor, Network, Model.Mission, Model.TutorialChecklist04, Service.Banner and Model.Network alongside the namespaces it really needs. None of those nine appear to supply any type the file uses. Dropping them touches no declarations or logic, so the risk is that a type name resolves through one of those namespaces only by accident. Extension methods are the easy case to miss, because they leave no namespace-qualified name in the code. I keep TeldaRel.Localize, Dao.MasterData, Common, Common.UI, Model, Model.Inventory, Model.Shop, Model.Tutorial and Library.

I'm doing the same cleanup across the other Shop, Profile, Deck, Gacha and City files rather than one at a time, so the whole codebase reaches a consistent state. A test can only pin down that the project still compiles without new errors or ambiguities. Existing shop tests should pass unchanged, since no runtime behavior moves.